Creating a ConfigStructureVoIP1CardQoS with its parameterless constructor and then calling ConvertBlockToBytes or GetByteLength fails, because the nested ToS block is still null. A freshly built instance should serialize and report its length without extra setup.

The parameterless constructor of ConfigStructureVoIP1CardQoS is empty, so otherL3ToS stays null. The doc comment in the fields region says ConvertBlockToBytes and GetByteLength both dereference the nested ToS block, so calling either on a default instance fails. The comment also tells callers to assign the block first, which is easy to miss. Oddly, that comment sits above qosMode even though it talks about the ToS block. I rewrite it to match the new behaviour and leave its placement alone.

I could add null checks in ConvertBlockToBytes and GetByteLength instead. But skipping the block would probably change the byte length and layout of the serialized structure, which is worse than writing a default block. So I create a default ConfigStructureQoSToS in the parameterless constructor. Callers that later assign their own block just replace it. I still need to confirm that ConfigStructureQoSToS has a usable parameterless constructor whose defaults serialize sensibly. A test should build a default instance, call GetByteLength and ConvertBlockToBytes without error, and check that the length matches what ConvertBlockToBytes produces.